Subclasses of midetorSlidable compare against and switch to states by names the base STATE enum lacks, such as BTN_IN, BTN_OUT, LIVE, ST_IDLE and ST_P_02_PURCHASE. As a result those subclasses do not build. The enum should accept those names and keep the states the base class actually registers.

midetorSlidable.STATE ends at ST_READY. The subclasses (the shop, ranking and record slide lists among them) call GetObjState() == (int)STATE.BTN_IN and ChangeObjState((int)STATE.LIVE). These names do not resolve on the base enum, so the build fails. Some of the names are only aliases for states that already exist. LIVE, IDLE_1, MAIN, ST_IDLE and ST_ROTATE mean the live state. ST_START_ANIMATION means ST_LIVE_IN and ST_EVENT_MOVING means ST_LIVE_OUT. I make each of these an enum member equal to the existing member, so no numbering changes.

Other names are only compared against and never entered by this class: the ST_P_ purchase and download states, BTN_IN, BTN_OUT and IDLE_0. They need values of their own. I append them after ST_READY so every existing state keeps its number. This matters because the STATE_DEFAULT-style enums elsewhere hardcode values like ST_READY = 8. A test should check that ST_READY and the states before it keep their numeric values, and that each alias equals its target. The subclasses that still call STATE without an (int) cast probably need a check.